In the firearm tests, the reflection lookup for the weapon's private m_isHammerCocked flag is written out twice: once in the helper that reads it and once in the helper that drops the hammer. This duplication makes the tests harder to maintain. Only one place should know how to reach that field, and test behaviour should stay the same.

Right now HammerCocked and DropHammer each call typeof(ClosedBoltWeapon).GetField("m_isHammerCocked", BindingFlags.NonPublic | BindingFlags.Instance) on their own. One reads the value off script.rifle and the other sets it to false. If the field name or binding flags change, both spots must be edited in step. The lookup also runs again on every call, which does no harm but isn't needed. I'll hoist the FieldInfo into one static readonly field, with a short comment saying the script reads this flag and CockHammer sets it. HammerCocked then becomes a one-line read through that field.

DropHammer is used only once, in the lifter cycle test, so I'll drop the wrapper. That test will call SetValue(script.rifle, false) directly at the point where the hammer falls, and the line reads plainly enough without a helper. The assertions stay the same. Slide(bolt, -0.006f) and Slide(bolt, -0.1f) must still leave HammerCocked false, which means the test keeps checking that turning the handle short of the forward stop does not re-cock the hammer.